The attack area entity has two problems. Every time it binds, it builds a new collision mesh from its sprite. Because Start binds again after Spawn, meshes from earlier binds pile up, and the last mesh is never freed when the object is destroyed. Separately, when an attack has a delay, the hit area turns live but may never become visible at its intended 0.3 alpha. Attack areas should free their meshes and show consistently.

Right now the bind routine sets the sprite fully transparent, calls SpriteToMesh, and assigns the result to both _meshFilter.mesh and _meshCollider.sharedMesh. It never checks whether _meshFilter.sharedMesh already holds a mesh from an earlier bind. A runtime-created mesh isn't reclaimed with the GameObject, so every rebind orphans one. The lifecycle coroutine also ends with Destroy(gameObject) after the fade-out, which leaves the final mesh behind too. My fix is to destroy the existing sharedMesh before building a new one, and to destroy it again just before destroying the object. I reach for sharedMesh and not the mesh property because reading mesh would clone the asset. Another approach would be to skip the rebind entirely, but the comment says Start binds again after Spawn, so releasing the old mesh is the smaller change.

In the delayed branch, the collider gets enabled but the color is never set to displayingAlpha. If the delay was invisible or not shown, the area stays transparent while it is live. I set the color right after enabling the collider. A test should check that a delayed area reaches 0.3 alpha when it turns live, and that rebinding leaves only one live mesh.